The upgrade-to-2017 converter that builds the dashboard layout XML from a list of graphs uses meaningless local names: newelement, newelement2 and dockSplitZone2. To learn which variable holds the root, the scene or the nested split zone, a reader has to trace every Add call. The names should say what each element is, so the nesting is clear at a glance and future edits are less error-prone. The XML produced must stay exactly the same.

Convert builds a DashboardLayout element and a DockScene element with Title, AllowFloatingWindow and AllowPinning attributes. It builds an outer DockSplitZone with RelativeSize "100" and Orientation "0", and inside it a second DockSplitZone with the same size and Orientation "1". Each graph then adds a dock port to the outer zone. The outer zone goes into the scene, and the scene goes into the layout, which is returned. The problem is only readability. "newelement" and "newelement2" hide that one is the root layout and the other is the scene, and "dockSplitZone2" does not show that it sits inside the other zone.

I name the locals after their XML elements: dashboardLayout and dockScene. dockSplitZone keeps its name, and the nested zone becomes innerDockSplitZone, which shows how the two relate. Numbered or generic names are what caused the confusion, so I avoid them. Element names, attribute values, the order of Add calls and the return value all stay as they are. The graph loop body needs no renames because it uses only dockSplitZone and its own locals. A similar cleanup fits elsewhere in the converters: the Line converter's loop variable data1 over entitiesMap.Values becomes entityData.

Behaviour does not change, so a test should pin the output. Feed Convert a list of graphs that mixes "Line" and non-"Line" names, plus an empty list, and compare the resulting XML to what the current code produces. That comparison covers the attribute values and the position of the inner split zone among the dock ports.